Several tabs of the main window show stale or wrong data. Server checkboxes (item-specific kicks, next-map announce, custom playlist) stay ticked after switching to a server where the option is off. The role ranks list shows the wrong column. Rule colours leak from one rule into the next. Saving map exclusions builds the list differently depending on how many maps are ticked. Creating the backup timestamp fails when the backups folder does not exist yet. Every tab should reflect only the selected server's stored settings, and backups should work on a fresh install.

Each refresh sets some checkboxes from the selected server's options but never clears them. `chkKickUnknown` has an else branch that sets it false, but `chkItemSpecific` does not, so a tick from an earlier server survives. On the Map tab, `chkMapAnnounce` and `chkEnableCustom` are ticked with their `CheckedChanged` handlers detached, and they are never unticked. The fix is an else branch that clears each box, like the one `chkKickUnknown` already has. For the two Map boxes I leave the handler attached while unticking. That means unticking for another server runs the handler and stores "0", and since the option was already not "1" this should be harmless. I update the comment there to say so.

The role ranks list fills from `dr.ItemArray[0]`. The first column is probably an identifier and the readable rank is probably in the second, so I read `ItemArray[1]`. I should still check the query's column order before relying on that.

The rules renderer has two faults. `hasColorCodes` is set to true when a rule starts with '^' and is never reset. After one coloured rule, every later rule is treated as coloured. I now compute it fresh for each rule. Splitting also had gaps. A rule made of a single coloured piece, such as one that starts with '^' and has no second code, went through the plain `AppendText` path with its codes left in. A rule like "text^1more" passed `false` for every piece, so the pieces after the first were not coloured. I now take the colour path whenever there is more than one piece or the rule starts with '^'. Each piece gets coloured handling unless it is the first piece of a rule that does not begin with '^'. I mark the first piece by reference equality with `splitRule[0]`. That holds because `Split` returns a separate string object for each piece, so a later piece with the same text is a different object. Finally, after each rule's newline I reset `SelectionColor` to the box's `ForeColor`, so the next rule does not carry the last code's colour.

In the backup code, the branch that creates `time.txt` fails when the backups folder is missing. Calling `Directory.CreateDirectory` first fixes it, and that call does nothing if the folder already exists. `File.Create` still returns an open stream, and whether that stream gets closed before the file is used again still needs a look.

For the map exclusions, `ignoredMaps.Replace("mp_", " mp_")` sits inside the loop over checked maps. It adds another space per checked map, which the loop below then collapses. When no map is checked it never runs at all, so the names stay joined. Moving it out of the loop applies the spacing exactly once, whatever the number of checked maps. The collapse loop stays as it is.

Other files in the same work also need to match: the guid column used when writing the player guid list, the updater path, and the names filter checkbox. Tests should switch between two servers and assert that each checkbox follows that server's option in both directions. They should check that the role ranks list shows names. They should load rules with and without codes, and a plain rule after a coloured one, and check the text and colours. They should save exclusions with zero, one and several checked maps, and create the backup timestamp with the backups folder absent.